Setting iNrOfAxles on a vehicle settings object from code before a property grid is attached, for example while loading vehicle data, throws a NullReferenceException. The axle count should be settable at any time. The grid should refresh only once one is attached.

The iNrOfAxles setter stores the value in m_iNrOfAxles and then calls m_propertyGridParent.Refresh() with no check. The constructor sets m_propertyGridParent to null, because the grid is attached only after construction. So any assignment made before attachment dereferences null and throws. Loading a vehicle's data into a new object does exactly that. The comments even describe the failure as expected behaviour.

I considered making callers attach a grid first, or requiring the grid as a constructor argument. Both push a UI concern into data loading. The simpler fix is to refresh only when a grid is present. A null grid has nothing to redraw, so skipping the refresh loses nothing. The value is stored before the check, so it sticks in both cases. The constructor comment and the setter comment both need to reflect the new behaviour.

The test should create a fresh CVehicleSettings, set iNrOfAxles to 3 without attaching a grid, and assert that m_iNrOfAxles is 3 and that nothing throws.